An open document's fresh parse is not part of its project's source model, so the project's symbols and searches, such as Quick Nav, keep reading the file the project loaded earlier. The parsed open document should become the project's file for its path, so navigation and lookups see current edits.

The project can already add disk files, and the neighbouring method ends by assigning the project to its result. What it lacks is a way to take a SourceFile that was parsed elsewhere, from an open TextDocument, and make it the project's file for that path. The solution-level code in core finds the owning project and removes the previous file. It then needs to hand the new parse to the project. I am adding an AddDiskFile overload that takes the SourceFile itself, not a path, so the existing parse tree is reused rather than parsed again.

The overload first calls OnFarCacheChanged so cached cross-file data is dropped. It delegates to DiskFilesManager.AddDiskFile and assigns the project only when the result is non-null. I still need to check that DiskFilesManager has a matching overload. If the path is already held, the existing file wins, which is why the caller removes the previous file first. I mark the overload EditorBrowsable Never because it is plumbing. A test should pin down three things: after replacement, FindDiskFile(path) returns the new file with this project assigned; adding a path the project already holds keeps the old file; and a null result causes no assignment.